The data control's four navigation buttons (next, last, previous, first) need to move through the bound records. Moving past either end should leave the current record where it is, and pressing a button with no records should do nothing and raise no error.

The control holds a `recordset`, and its caption reads "当前记录：n/总记录：m". Today nothing moves that recordset when Button1 through Button4 are clicked, so I am adding one handler per button. Navigation should behave as if BOFAction and EOFAction were set to stay on the first or last record. My handlers carry no Handles clause, so I still need to check that the wiring to the buttons happens elsewhere in the control.

The code suggests another approach: call MoveNext or MovePrevious freely and snap back when BOF or EOF is hit. I prefer to guard before moving instead. Next moves only while `AbsolutePosition < RecordCount`, previous only while `AbsolutePosition > 1`, and first and last only when `RecordCount >= 1`. That way the cursor never sits on BOF or EOF, and a blocked press causes no change notification. I still need to check what AbsolutePosition reports when the set is empty, so the guard on next holds there too.

Tests should drive the buttons on a shown host form over a small table. They should check that the caption moves and stops at both ends, that re_change fires only for real moves, and that pressing every button after a FindFirst with no match does nothing. Since several test classes now need the form helper, it belongs in a shared module.